When a game macro is edited and its type changes, for example from 普通压枪 to 计数压枪 with a count, any key already bound to it keeps its old bytes. The mouse then gets the wrong macro type, and the count is missing. A bound key should carry the bytes of the macro's current type and count as soon as the edit is saved.

Right now SendGameMacro in the key setting screen is the only place that works out a bound key's bytes. It sets Byte1 to 240 for 普通压枪, otherwise to 243 with MacroCount split into Byte3 and Byte4, high byte then low. The game macro edit handler only sets OutBuffClass.IsGameMacro when bound keys exist. It never rewrites those keys, so a retyped macro still goes out as its old type. I could copy the byte logic into the edit handler, but then two copies would drift. Instead I'll move it onto GameMacro as BindKey. SendGameMacro then calls it and still sets KeyID 201 itself. The edit handler calls it for each bound key.

The test should bind a 240 key to a 计数压枪 macro with count 300 and apply it. The sent report should then carry 0xC9, 243, the ID, 1, 44. Switching the type back to 普通压枪 and binding again should restore Byte1 to 240 and keep the ID.